Tests that move the player repeat the same two steps: set `World.Player.position` to a new Vector3, then step the engine so the scene reacts. The number of steps differs between tests. I want one clear way to put the player at a spot and let the world react, so tests read simply and behave the same way.

In the chatter test I set `World.Player.position` to (5, -5, 0) and then call `Engine.Step(2)`. Later in the same test I move the player to zero and back, with one `Engine.Step()` after each move. The dialogue tests use the same pair of calls with a single step each time. Because the step count after a move is chosen test by test, it looks arbitrary. A reader can't tell whether two frames are actually needed or whether one would do.

I'm adding `World.PlayerAt(x, y)`, which places the player and advances the engine so that trigger, proximity and outline logic runs. In the chatter test I keep an explicit `Engine.Step()` after the first move, before looking for the `LittleText` bubble. That probably means the helper's own step isn't enough for the bubble to spawn. I'll check that the bubble assertion holds with one step in the helper plus one in the test, instead of the earlier two. The leave-and-return sequence needs no extra steps, since each call to the helper steps on its own. The test should still confirm that the bubble belongs to `npc`, shows "Fine day!", is gone after 150 steps, and shows up again once the player leaves and comes back.